The purchase-result logging calls for the home no-ad purchase and the store purchase demand a receipt and a transaction ID every time. Callers that have neither, such as failed or cancelled purchases, have to pass placeholders. Callers should be able to log a result without these two values.

Right now HomeNoAdPurchaseResult and StorePurchaseResult in LogController each take five required string parameters: name, price, status, receipt and transactionID. Each one builds a Dictionary<string, string> and logs it. Only a successful purchase really has a receipt and a transaction ID, so any other outcome forces the caller to invent values. I'll give receipt and transactionID a default of null. That way existing call sites that pass all five arguments keep compiling unchanged, and new call sites can stop after status. I prefer this over adding separate overloads because it keeps a single body per event and avoids duplicate code.

The edge case is null reaching the dictionary. Null is allowed as a Dictionary value, but how StatisticsController.Instance.LogEventWithParamCount and the analytics backend treat a null value still needs a look, and I may need to skip those keys or substitute an empty string. The call sites in other files that report failure or cancel can then drop the placeholder arguments. A test should log a failed purchase with only three arguments and check that the event is sent without errors.